The main form's UI test covers adding a connection and checking a column, but nothing verifies that editing an existing connection or removing it works through the tree. Extend coverage so that renaming keeps the column selections and removal clears both the tree and the saved settings.

The test already drives the main form: it adds a connection, finds the "Order (Orders)" node, checks "Customer", and asserts that IsSelected is written back to the model. I want to continue from there. I select the orders node in treeView, click editConnectionMenuItem, rename the connection to "Shop" in the dialog, and confirm with okButton. Then I assert that there is still exactly one root node, that it reads "Shop", and that "Customer" stays checked after the node is rebuilt. Last, I click removeConnectionMenuItem and expect both the tree and Settings.DataConnections to be empty.

Before pressing the button I focus it. That way the dialog's validation probably runs the way it would for a real click. I also think the form has to start with focus on the tree. Otherwise the menu items that act on the selected node may not respond as they should. So after FillTree in the form I set ActiveControl to treeView.